When a field on the inspection form is hidden or shown, its label follows along, but its standard-texts button does not. Hidden fields therefore leave an orphaned button on screen. The button should show and hide together with its field, just as the label does.

Right now the ShowHide loop goes over laVelden. For each entry it finds the control named by laVelden(i, 2) on frmInspectie and sets Visible to lbShow. Then it does a second lookup for "lbl" plus the field name with its first three characters stripped, so the label follows the field. Nothing handles the standard-texts button. It probably follows the same naming pattern, "btnStandaardteksten" plus that suffix, so it keeps its old visibility whatever happens to the field.

Copying the label loop once more would duplicate code. Instead I'll loop over a small array of prefixes, "lbl" and "btnStandaardteksten", and reuse the same Find call for each. That also makes it easy to add more companion controls later. Fields that have no button are fine, because Find simply returns an empty array for them. I still need to confirm that every button really uses this exact naming. A test should toggle a field that has a button and check that the field, label and button change visibility together.